Rotating a negative number left or right (RoL/RoR) gives wrong results when the word length is under 64 bits. The binary form of a negative argument has 64 digits, so the rotation runs over the full 64 bits instead of the chosen word. Only the word's low bits should rotate.

The rotation case takes Convert.ToString(argument, 2) and left-pads it with zeros up to wordLength. For a non-negative argument that gives a string of wordLength digits. A negative argument already comes back as 64 two's-complement digits, so the padding loop does nothing. The string stays at 64 characters, and the existing comment even notes that a shorter word is not cut down. The RoL step then moves the top bit of that 64-character string to the other end. That is bit 63, not the top bit of the word, so every 4-, 8-, 16- or 32-bit rotation of a negative value is wrong.

The fix is to keep only the last wordLength characters after padding, taking the substring from binArgument.Length - wordLength. For positive inputs this does nothing, since the length already equals wordLength. For negative inputs it keeps the low word bits, which is what a fixed-width rotation means. Converting the result back is probably fine, but I still need to check how it is interpreted, since it may come back unsigned for words under 64 bits. A test should rotate -1 and a value like -8 in a 4-bit word. Rotating -8 left should give 0001.